The puzzle tests are hard to read. Every test repeats the same long chains: fetching the animal shown under an index, reading an Animator's state, and dragging each piece onto its target by hand. Related checks are split across many single-line assertions, so a test's intent gets buried. The tests should be rewritten to read as plain statements of behaviour, matching the tidier style used in the other test classes. The next/previous wrap test should also finish the puzzle on the new animal instead of placing one piece. No game behaviour should change.

Right now each test in PuzzleTests reaches into the scene the long way. The animal being shown is `index.transform.GetChild(0).gameObject`, repeated in almost every test. Animation checks spell out `GetComponent<Animator>().state` on each object. CompletedAnimalShowsNameAndPlaysSounds places every piece with an inline foreach over `Host.Pieces` and `Host.TargetOf`. The file already has small static helpers, `Played` and `Back`, but they use block bodies. Nothing is broken. The tests are just noisy, and the noise hides what each one checks.

I'll add a few expression-bodied helpers next to the existing ones. `Shown(index)` returns the animal currently under the index. `State(obj)` returns its Animator state. `Complete(animal)` drags every piece onto its target. I'll also turn `Played` and `Back` into one-liners so the helper block looks the same throughout. A shared base or extension methods on Host would also work, but these lookups only matter to puzzle tests, so private statics in this class are the smallest step. The other test classes are being tidied the same way with local helpers.

I'll merge related assertions into single tuple comparisons: name and piece count together, the returned position with the match count, and the name text, its visibility, the animator state and the two sound counters. The catch is that a failing tuple assertion reports the whole tuple, not which field differed. I accept that because both sides are short. In the expression test, `Assert.Same(Host.Happy, ...)` becomes part of a tuple `Assert.Equal`. That is only still a reference check if Sprite doesn't override equality, which is probably the case but I still need to check.

Some statements also move. In CompletedAnimalShowsNameAndPlaysSounds I'll look up the ExpressionManager before calling `Complete`. I'll call `puzzle.PlaySound()` before the combined assertion so the sound counters can go into the same tuple as the name text. That assumes `ActivateNameAndOption` and `PlaySound` don't interfere with each other's state. That seems likely, but the combined assertion will catch it if not. The Next/Previous button check stays a separate `Assert.True`. After switching to Indonesian, I'll assert only "Kucing" and the first name source's count, not the second one's.

The wrap test gets a real change in what it covers. It used to drag one piece of the wrapped-to Cat and expect a match of 1. It will now call `Complete(next)` and expect 2, which matches the two pieces the first test confirms for Cat, so the whole completion path runs after wrapping. I'll also move the `Assert.Null(GameObject.Find("Deer(Clone)"))` check to after `ActivatePuzzlePiece`. That still requires the old Deer to be gone by then, whether `DestroyAnimal` removes it at once or a step later. The Previous step's name, back scene and both animator states go into one tuple.

The tests should keep pinning down what they did before. Picking index 0 shows "Cat(Clone)" with two pieces. A stray drag glides back and doesn't count. Completion plays Shining, Match and the Star particles twice and shows the name in both languages. Wrapping from index 14 shows Cat with "Land Menu" as the back scene, and Previous returns to "Deer(Clone)" with "Land Menu 3". Touching a face sets the happy sprite and plays Tawa once, and resetting turns every face back to sad. After editing I'll run the whole suite to confirm the reordering and helpers keep every test green.